The system-settings save test only checks that saving into an unwritable folder shows E0002. It never checks the other side: when the settings file does not exist yet, saving should create it and show I0025. Without that check, a break in file creation or in the success message would go unnoticed. The test should cover both outcomes and still confirm that cancel asks I0045.

Today the test points the private FilePath property of the SettingsAdapter base type at a path under /proc, so the save has to fail. It clicks saveButton, asserts that only E0002 was shown, restores FilePath in finally, and then exercises cancelButton on the same view. I want the same test to cover the normal case too. Within one try block I first force the failure and assert E0002. I also assert that the view is not disposed, since an error should leave the dialog open. Then I point FilePath at a settings.ini under session.Menu.Dir that does not exist yet, click save again, assert I0025 (the constant really is spelled InfoMessgaes), and check that File.Exists reports the file.

The first SetValue call moves inside the try so that FilePath is restored even if that call throws. I compute the created path before the try. A successful save probably closes the settings view, so after restoring FilePath I open it again with session.OpenSystemSettings before testing cancel, and the I0045 part stays the same. The file lands in the session's directory, so I expect the session's Dispose to clean it up, though that still needs a check. The test name is updated to cover all three messages.